The QC error detector gets three things wrong. When an internal standard fails its recovery check, the whole QC check is marked failed, when only the ISTD check should be. A CCV whose reference is "calibration curve concentration" does not use the highest and lowest enabled calibration levels for ordinary analytes. The search for the latest earlier reference sample breaks when the machine runs under a culture such as de-DE. I want each of these fixed and covered by tests, so QC verdicts and the errdt/massinfo outputs stay correct on any locale.

When the merged ISTD criteria exceed the allowed number of failures, the batch result records allowedISTDFailure, numISTDFailure and failedCriteriaName "Std". It then sets qcFail rather than istdFail. So a failing internal standard shows up as a failed QC check, and the ISTD check still reads as passed. The fix sets istdFail instead. In the calibration-curve reference branch, the min/max calibration lookup sits behind `if (isIstd)`. That is inverted: the curve concentration is the reference for analytes, not for internal standards. The fix negates the condition.

The third problem is locale. The earlier-reference-sample lookup builds a DataTable filter with string.Format and puts AcqDateTime between `#` delimiters. Without a format provider, the date is written in the current culture. Under de-DE it comes out in a form that Select probably cannot parse as intended, so the reference lookup either throws or matches the wrong rows. I could format the date by hand with an explicit pattern. Passing CultureInfo.InvariantCulture to the existing string.Format call is smaller, though, and it covers the whole filter. The batch ID and the quoted sample type are not affected by culture anyway.

Most of my work in this file is tests. The existing ISTD scenario builds the Ge internal standard, sets ISTDTypeID on the CCV type, adds an "ISTD" QC sample row and an analyte limit of 100 × 1.2 inline. I want the same setup with a different recovery value, so I move it into a helper that takes the recovery percentage. The existing test calls it with 95 and keeps its current assertions.

The new ISTD test needs the analyte side to pass so the two verdicts can be told apart. Mn in the CCV is 12 against an ICV of 10. If I raise m_mnLimits' MainUpperError1Limit to 1.5, the bound becomes 15 and Mn passes. A recovery of 130 exceeds 120, so the ISTD fails. The test should check that QCCheckPassFail is "Pass", ISTDCheckPassFail is "Fail", FailedQCCriteriaName is "Std" and NumISTDFailure is 1. That pins down exactly the flag mix-up.

For the calibration reference, I switch both upper and lower reference values on the CCV type to CalibrationCurveConcentration. I set the lower sign to ">=" with a lower limit of 1.0, then add calibration levels 2 and 10 (enabled), 20 (disabled) and -1 (enabled). The disabled 20 must not become the maximum. The -1 level is the edge case: I expect the minimum to stay 2, so non-positive levels are probably treated as invalid, and the test will hold the code to that. The errdt.01 output should show HG1 failing at 12 against 10 with factor 1.1, and LW1 passing at 12 against 2 with factor 1.0.

For the culture bug, I add a de-DE case to the reference-lookup theory using the non-average path with expected reference 10. The culture string becomes a theory parameter, and the existing cases run as en-US. I set CurrentCulture only after the samples are added, so that only the detector's own formatting is tested. Because this changes thread state, the class captures the original culture in a field, and Dispose restores it before deleting the temp folder. That keeps later tests on the same thread from running under German formatting. For this I also need the System.Globalization import.